The tests look for an open message box in two places, and each place repeats the same query: scan Application.OpenForms for a form whose type name is "MessageBoxForm". If one copy is changed and the other is not, the stop-listening check and the message-capturing helper could disagree about what counts as an open box. The test code should detect message boxes in one consistent way.

Right now the stop-listening test asserts that no message box appears after bttStopListening is clicked. It does this by checking that Application.OpenForms contains no form with the type name "MessageBoxForm". The helper that captures message box text runs a WinForms timer every 50 ms and uses the same query through FirstOrDefault to find the box. So the same string-based type-name match lives in two places. If the way we spot a message box ever changes, for example a different type name, both copies have to be edited together.

I'll pull the query into a small static helper that returns the open message box or null, and call it from both places. The negative assertion then becomes Assert.Null on the helper's result. That is equivalent to the old DoesNotContain check, because FirstOrDefault returns null exactly when no form matches. The timer callback keeps its null check and its stop logic as they are, and nothing else changes. No new test is needed. The existing stop-listening test and the message-capture helper should still behave the same after the refactor.